The method that sends the tutorial state as a three-byte "world.tutorial" message is hard to read: it copies every value into a throwaway local just to write it. It should be simpler, while keeping exactly the same three bytes and order so that Receive still reads it correctly.

Right now the send block declares a local for each field (phase, served, purchased) only to pass it straight to WriteValueSafe. Served and Purchased go into byte locals with no cast, so they are probably already byte-typed. Writing them directly should pick the same overload and produce the same one byte each. Phase is the exception: it needs its explicit (byte) cast. Without it, WriteValueSafe would probably write the enum at its underlying width, which would overflow the 3-byte FastBufferWriter and misalign what Receive expects. So I keep the cast inline and drop only the locals.

Keeping the fields typed as they are and just inlining is the least disruptive choice. The message name, the ReliableFragmentedSequenced delivery and the buffer size stay as they are. The existing comment about the three bytes and their order still holds, and Receive needs no change.

A test should build a writer the way the send path does and check that its length is three bytes. It should also feed those bytes through Receive and confirm that Phase, Served and Purchased come back unchanged, including at their maximum byte values.